French number-to-words output is wrong for thousands whose multiplier is an exact multiple of a hundred or is eighty. It currently gives "deux cents mille" and "quatre-vingts mille". French grammar drops the plural s before "mille", so these should read "deux cent mille" and "quatre-vingt mille".

Right now the thousands group is written as Below1000 of the multiplier followed by " mille". Exactly one thousand is already special-cased to "mille". Below1000 applies the usual French plural rule on its own. So a standalone 200 or 80 probably ends in "cents" or "vingts", and that form leaks into the thousands position, where French requires "cent" and "vingt" because "mille" is invariable and blocks the agreement. The fix belongs at this one call site and not inside Below1000, because the remainder group and the millions group still need the plural form. "deux cents" is correct on its own, and "quatre-vingts millions" keeps its s since "million" is a noun.

I'll strip the trailing s by replacing "cents" with "cent" and "vingts" with "vingt" on the thousands word. This only hits forms that already carry the plural. Tests should pin 200000, 80000, 280000 and 300000. They should also confirm that 200, 80, 80000000 and 1000 stay unchanged.